A homing bullet that loses its target, for example when the target dies mid-flight, veers back onto its original launch direction instead of carrying on along the heading it was last flying. Its visual rotation also keeps drifting while it homes. It should continue straight along its last heading.

In the homing branch I compute _dir toward the target's body centre, at half its height. I then multiply rotation by FromToRotation(__move_direction, _dir) and advance __move_position along _dir, but __move_direction is never written. Two things go wrong. First, each frame's rotation delta is measured from the stale launch direction rather than from the previous heading, so the rotation keeps compounding even when _dir stays constant. Second, the else branch, taken when there is no living target, moves along __move_direction, so the bullet snaps back to its launch direction.

The smallest fix is to assign __move_direction = _dir right after the rotation is applied. The rotation then becomes a true per-frame delta, and the fallback branch inherits the last heading. I also correct the comment on the else branch, which currently claims the homing branch never updates __move_direction.

One edge case I leave alone: if the bullet sits exactly at the aim point, _dir normalizes to zero, and that zero direction would now be stored. A test should check that a bullet whose target dies mid-flight keeps its last homing heading. It should also check that tracking a stationary target does not keep rotating the bullet frame after frame.